On the medical record form, editing the "admitted for this illness, time number" field (txtVaoVienDoBenhLan) does not count as a change. The form can therefore treat the record as unchanged and a user can lose that edit. The field should be tracked like the other fields.

The change-detection routine builds mIsChanged by OR-ing comparisons between the stored mMedicalRecord_BenhAn values and the form controls. Examples are DM_BloodTypeID against txtNhomMau, the RH type, and QuaTrinhBenhLy through EqualText. VaoVienDoBenhLanThu is never compared with txtVaoVienDoBenhLan.Value. The designer also never wires that control's TextChanged to ConTrol_TextChanged, as it presumably does for the other inputs. So the form never notices edits to this field. I add the comparison next to QuaTrinhBenhLy as a plain != on the numeric values, and I hook TextChanged in the designer so the check probably runs on typing.

I still need to confirm that btnSave_Click actually writes this value back. Otherwise the flag would report a change that is never saved. The control defaults to 0, so a record storing 0 should stay unchanged. A test should load a record, change only this field, and expect mIsChanged to be true. Restoring the original value should make it false again.